When the program runs on Mono or another non-Windows system, b4pdir is not turned into a plain directory, because the CodeBase prefix there is "file:" followed by a forward slash. The program's directory should resolve correctly on every desktop platform. Without that, Path.Combine and the file checks that use b4pdir get the wrong location.

Today b4pdir comes from GetDirectoryName on the assembly's CodeBase. The code strips the prefix only when the result starts with "file:\", which is what Windows produces, and then drops the first six characters. Elsewhere the string probably starts with "file:/", so the check fails. The prefix stays in place, and cPPC is not set to "false" inside that branch either, so the program cannot tell it is running on a desktop. Extending the existing literal match to "file:/" would be the obvious fix, but removing six characters would then eat the leading slash of an absolute path.

Instead I match just "file:", remove five characters, and trim only backslashes from the front. That gives the same result as before on Windows and keeps the root "/" elsewhere. The cPPC logic inside the branch stays as it is. A test should check both forms: "file:\C:\x" gives "C:\x", and "file:/home/x" gives "/home/x".